The factor of ten that converts dB levels into the device's tenths-of-a-dB units is written as a bare literal in many places across the calibration code. I want that scale defined once and used everywhere, so the protocol unit stays consistent and easy to audit.

Right now the calibration code turns dB into the device's tenths-of-dB units by multiplying by a literal 10 wherever a level goes out. In this file, the test-tone call sends (short)(-level * 10) to Command.TestHardware, and Mute sends (short)(RangeMax * 10) with PhysicalOutput.Off. The transducer calibration code elsewhere does the same for the headroom, the calibration value and theoretical maximum values. Nothing ties these literals together, so someone reading them has to trust the comments to know each 10 means the same unit scale.

I'll define a single Constants.LevelScale and use it in every one of these spots. The casts and argument order stay as they are, so the bytes sent should not change as long as the constant equals 10. The existing comments mentioning 600 and 1200 tenths still hold. A test should check that the encoded level parameters match the old values, for example -60 becoming 600.